The event code does not build: the script runner compares what a node's execution returns against an "all messages ended" value, and the replace-event checks compare a character against a "replace" object type. Neither value is defined anywhere. Both need to exist with the meanings those checks assume, so events can run again.

The runner loop in Rpg stores the result of m_Now.Exec() as an EXE_RETURN and returns early when it is greater than ALL_MESSAGE_END. That only makes sense if the end value sits at the top of the command ID range, so I set it to ID.EV_LAST. A return equal to it lets the loop go on, and anything above it is a command still running. Node.Exec probably returns a plain integer, so the caller needs an explicit cast to EXE_RETURN. GetRealEvent and BootEvent test whether Chara equals a replace object type, meaning a page with nothing to show. Read together with the treasure exception in BootEvent, that means no sprite, so the value is -1.

The callers write ID.OBJ_TYPE, as if the type were nested in ID. I would rather declare both as top-level enums in this file, next to JudgeID and MAGIC, and change those references to OBJ_TYPE.RA_REPLACE. I have not checked whether ID can hold a nested type at all. Other uses of either name elsewhere in the project still need a look. A test should confirm the project compiles. It should also confirm that a switched-on replace event whose only page is empty makes GetRealEvent return null. Finally, when Exec returns an ID above EV_LAST, the runner should stop for that frame.